Two problems with saving entity forms. First, on the company info form, if the user clears the company name, gets the "value cannot be empty" error, and then types the stored name back exactly, the save is still refused because the old error stays on the row. Second, when a dialog opens with a new row added by code (such as the new table box) and the user saves without typing anything, the save goes through with required fields empty. Typing the stored value back should clear the refusal, and saving an untouched new row should be refused with the usual "不能为空" message.

In the column-changing override, `same` is true when the proposed value equals what the row already holds. That flag guards the whole block. The block raises the field's Changing event, applies cancel or the replacement value, and then clears any column error. So when the user types back the value the row still holds after an earlier refusal, the block is skipped. The column error set by the refusal is never cleared, and the save fails even though the value is acceptable. I want `same` to skip only the Changing event, not the error clearing. A value that is now taken into the row, or that equals what the row already has, should leave no error from the refusal behind. Clearing is only done when the column actually has an error, so skipping it for unchanged values buys nothing.

The second problem is the required-field check in the row-changing override. It loops over Fields and breaks out when there is no default source, or when an Add comes for a row other than the one the bind source posts. Rows added by code are deliberately skipped because they get filled in afterwards. But a dialog like the new table box is opened with a row its opener added, and if the user presses save without typing anything, that row is never posted through the bind source. No row change with the check ever happens, so empty required fields slip through. Probably the bind source's EndEdit does nothing when it is not editing.

I'll first pull the loop out into a `CheckRequired(row)` helper and rewrite the break as a plain condition with the same meaning. The check runs when there is a default source and either the action is Change or the row is the default source's row. I'd rather keep the rule for code-added rows where it is than drop it, because dropping it would refuse rows that code fills in later.

Then, in DoEndEdit, before calling the default source's EndEdit, I check the current row myself, but only under narrow conditions. The save must be the user's (isUsr). The row must exist and be in the Added state. The source must not be editing (not IsEdit), because an editing source posts the row and the row-changing check already runs there, which would raise the error twice. Non-user saves keep the old behaviour, so code-driven EndEdit on half-built rows is not refused.

Tests should cover both cases. For the company form: store a name, clear the box and see it refused with "值不能为空", type the stored name back and add an address, and confirm ApplyUpdate succeeds, then a new name saves too. For the table designer: open the new table box from the list's Insert, call ApplyUpdate(true) with nothing typed, and expect "Table Name不能为空".